When a sublevel is added, or the list is reset, the cave header that the editor builds should have its sublevel-count placeholder filled in with the real count. Right now the bare `Replace("varSubCount", …)` call does not apply to the cave template, so "var" placeholders can leak into the full cave text. The form should also be reachable from an automated test that checks this.

In the two places that rebuild the header, Form1 calls an unqualified `Replace("varSubCount", lst_sublevels.Items.Count)` and puts the result into txtCaveMain and then txt_FullCave. The two-argument call is not tied to any template string, so it does not mean "fill the count into the template". The template probably lives in the form's `Main` string field. The fix I want is `Main.Replace(...)`: the string's own Replace, run on that template, substituting the current item count. That is more direct than the three-argument VB Strings.Replace form. Settings loading has the same kind of looseness, so I am qualifying `LoadAllSettings` as `FileSaveTools.LoadAllSettings` here and in Form1_Load. That way it binds to the intended helper and not to whatever happens to be in scope.

I am also moving the partial classes from the LevelEditor namespace to P2CC, so a test project can name `Global.P2CC.Form1` and use the My.Forms default instance. Every partial of Form1, and the helper classes that refer to it, have to agree on that namespace. The test should start the form, click btn_AddSublevel, and check three things: one item in lst_sublevels, txt_FullCave containing "{c000} 4 1" and "{f000} 4 0", and no "var" left anywhere in the cave text.